On a device whose locale writes decimal commas, such as Finnish, a level's "bdr" spawn time like 3.5 is misread or fails to load. Level files are written with decimal points, so the spawn time should parse the same whatever the device's culture.

Right now LevelLoader handles the "bdr" entry with float.Parse(value), and that call uses the thread's current culture. Level data always writes "3.5" with a point. Under a culture like fi-FI the point is not the decimal separator, so the parse can throw or give a wrong number, and the level's letterSpawnTime then differs from one device to another. The fix is to give that parse CultureInfo.InvariantCulture, because the format comes from the data and not from the user. Other numeric fields in the parser may have the same problem and still need a look.

The test should set CultureInfo.CurrentCulture to fi-FI and restore it in a finally block, so other tests don't run under the wrong culture. It parses "bdr:3.5;d:" followed by the existing Blocks("") helper and asserts that letterSpawnTime comes out exactly 3.5f.